On the delivery form, saving a bank account or picking a delivery address can also write whatever address or weight the shared entry object still holds from an earlier action. Each save should change only the value it is about and leave the other stored links as they are.

Both handlers reuse the same `Dev` object, an instance of the class that owns `EntryDev_Set`. That method links `DevAddrID` and `DevWeigh` to the entry for `TransID` and `MRowID`. The address handler sets `TransID`, `MRowID` and `DevAddrID` but never touches `DevWeigh`. The bank handler sets only `MRowID`. Whatever either property held from a previous use therefore travels along into the next save. A bank save can write back a stale address and weight, and an address save can write back a stale weight.

`EntryDev_Set`'s summary says an empty value keeps what is stored. So I blank every property a handler is not meant to change, right before the call. In the address handler I clear `DevWeigh`. In the bank handler I clear both `DevAddrID` and `DevWeigh`. The invoice form's bank save clears `DevWeigh` the same way. I prefer this over creating a fresh object per call, because other state on `Dev` may probably be expected to persist. One edge case: these paths can no longer clear a stored value to empty.

A test should save an address, then a bank account, and check that the stored address and weight are unchanged. It should also run an address save after a weight was set earlier and check that the weight is unchanged.